Two robustness problems need fixing. Asking a confirm dialog a second question while it is still open leaves the first caller with no answer, and closing the dialog probably brings the same dialog back. Separately, if one action queued for the main thread from a worker throws, the actions in that batch can run again on later frames. Each caller should get exactly one answer, and each queued action should run at most once.

In Loom.Update, the queued actions are moved into an instance list, `running`, and run one after another, and only then is `running.Clear()` called. If an action throws, the clear never happens. The next frame then runs the same actions again, so "first" would run on every frame. I'll take a local snapshot of the queue inside the lock and drop the instance list, so a throw discards only that batch. The test queues two actions from a real `System.Threading.Thread`, one good and one that throws. It checks that nothing runs before a frame, then runs three frames and expects exactly one "first". The thrower comes last, so the test does not depend on what happens to actions queued after it.

For menus, showing a menu that is already in `history` adds it a second time. I'll remove the earlier entry first and call its listeners, so that earlier use is answered "no", and then re-add it at the top. The test opens the confirm dialog twice and presses Yes. It expects "first False" and then "second True", and expects `CurrentMenu` to be null afterwards, which shows the dialog was in the history only once.